The SFTP server address and port are written directly into every place that uploads or downloads drawings. In the Isometrico upload routines that means a literal host and port 222. Moving the server or changing its port today means editing and rebuilding many spots. The host and port should come from the application's settings, so that a change of server is a configuration change only.

Both upload paths in this Isometrico file build an SftpClient with a literal host and port 222. The first names the remote file after the new upload id. The second sends the file at txtruta. The same pair is repeated in the other forms that upload to or list the drawings folder. The connection string, SMTP host and LDAP server have the same problem. The fix is to have the host and port come from one place that can be edited without a rebuild. I'll add ServidorSftp and PuertoSftp to My.Settings. That is the same mechanism the app already uses for ChkUser and StrUser. Then I'll pass these settings straight into the SftpClient constructor.

I'm not moving the user name, password or remote directory in this step. They stay inline so the change is limited to the endpoint. PuertoSftp should be typed as Integer so it fits the constructor without a conversion. Its default should be 222 and ServidorSftp should default to the current host, so existing installs behave the same. A check should confirm that both Isometrico routines still connect and upload to the darwing directory with default settings. It should also confirm that changing the host in settings redirects them.